The dedicated-server log and the IP list are located by joining dataPath and the file name with a backslash. Off Windows this does not reach a file inside the data folder, so the server's log and its DedIP.txt lookup break there. Both should resolve inside the data folder on every platform.

Right now the method that writes a timestamped line to DedServerLog.txt opens a StreamWriter on dataPath + "\\" + the file name. The method that reads DedIP.txt uses the same joining pattern for its FileStream. On Windows the backslash acts as a separator. Elsewhere it is just a character in the name, so the log probably lands beside the data folder under an odd name, and the IP file is looked for in the wrong place. The tests now build these paths with Path.Combine on Application.dataPath and create the Data directory before pointing the host at it. So the game side has to agree with them on non-Windows runs.

A forward slash is the smallest fix and keeps both methods the same shape. It works on Windows too, since that platform accepts either separator. Path.Combine would also do the job, but the plain "/" matches the string joining already there. What a test should pin down is that a line written by the log method appears in the file at Path.Combine(dataPath, "DedServerLog.txt"). It should also check that an IP listed in DedIP.txt at that same location is read back. Any other place in the project that joins paths with "\\" probably needs a look too.